The mission scene that the standalone program builds has only the chase camera. The player's helicopter has no cockpit view, and the mission's camera handling has nothing to switch to. The built scene should match how a real mission is laid out: a cockpit camera mounted on the helicopter, and both cameras able to take part in camera switching. This lets the camera-switching behaviour be exercised end to end.

The program puts together a mission by hand. It creates a tagged "Chase Camera" with Camera, RotateAround and SmoothFollowCS, and a helicopter carrying the controls and LifeControl. It also wires MissionGeneric with the GUI camera, the chase camera and the radio text. It never fills MissionGeneric.cockPitCameras, though, and neither camera has a CameraSwitch. Any switch between chase and cockpit views therefore probably has no target, or finds nothing to toggle. I don't want to add guards in the mission code for a missing cockpit. The cleaner fix is to build the scene the way the game holds it, which is also how MissionTest.BuildMission builds it.

So I add a CameraSwitch to the chase camera. I create a "Cockpit Camera" as a child of heliObj, slightly up and forward at (0, 1.5, 1), and give it a Camera and a CameraSwitch. I pass it to generic.cockPitCameras as a one-element array. Because the cockpit camera is parented to the helicopter, it moves with the helicopter without needing a follow script. The program's wiring and the test fixture should stay in step, so a test can check that switching modes enables one camera and disables the other.